The panel code casts the selected value to the concrete TradingInstrument type. An instrument that implements the Trading.Orders.IInstrument interface without being that class comes back null, so the panel shows nothing for it. The panel should accept any such instrument, as the rest of the codebase now does.

Right now both places in this file read VerticalPanelDataProvider.Value with an "as TradingInstrument" cast. One is at the top, where a null instrument returns string.Empty. The other is further down, where graphInstr is taken for the margin section. The surrounding code is being moved to the Trading.Orders.IInstrument interface: AdvancedParams.Instrument, GetCurrentInstrument, the chart's Instrument override, and the sibling panel helpers. Once that happens, a value that implements the interface but is not a TradingInstrument makes the "as" cast yield null. The panel then silently returns an empty string instead of the instrument's data.

I keep the soft "as" cast and only change its target to global::Trading.Orders.IInstrument. I do not switch to a hard cast, because the existing null check already covers a missing or foreign value. I spell the name with global:: because this code sits in App.Panels and the other panel files use the same form. The RiskPlan calls that take instrument (GetOvernightMargin, GetShortMargin, GetOvernightShortMargin, GetCalculateMarginTypeNullable) must accept the interface. That probably comes with the wider change, but it still needs checking, as does every member that graphInstr uses. A test should give the panel a non-TradingInstrument IInstrument and check that it produces text. It should also check that a null value still gives an empty string.